The configuration migration step that turns plain numeric channel gain values (Value and Trr) into physical value elements in mm peak-peak reads those numbers using the machine's current culture. On a system with, for example, German or Swiss regional settings, "1.5" is misread or the conversion throws. The result then depends on the host locale. The migration should read these stored numbers the same way on every machine, so that converted configurations are correct and reproducible.

For each channel gain node, the migration looks up the "n:Value" child and the "n:Trr" child. It parses their InnerXml with float.Parse and replaces each node with a physical value element tagged MilliVoltPerMilliMeterPeakPeak. The float.Parse calls have no format provider, so they use the current culture. The existing comment even says so. That is the bug. The numbers come from an XML configuration file and are almost certainly written with a dot as the decimal separator. Under a comma-decimal culture, "1.5" either fails or, because the dot can count as a group separator, quietly becomes 15. The same file then migrates differently depending on where it runs.

The fix is to pass CultureInfo.InvariantCulture to both parse calls, and to update the comment so it no longer describes current-culture parsing. I could switch to XmlConvert.ToSingle, which also matches XML number rules. But keeping float.Parse with the invariant culture is the smallest change, and it keeps the existing behaviour that non-numeric text throws, which the comment documents. I'll leave error handling as it is. The invariant culture still allows leading and trailing whitespace, so formatted XML keeps working. I should also check whether other migration steps parse numbers the same way, because they probably share this problem.

A test should run the migration while the thread culture is set to a comma-decimal culture such as de-DE. It should confirm that a Value of "1.5" and a Trr of "0.25" come out as 1.5 and 0.25, and that non-numeric text still throws.